The launcher code still resolves its files through the old `Platform.getApplicationPath()` helper. Across the project, path lookups are moving to a single base-directory accessor. These include the state2/state4 config files and the `jwss` worker binary. Both should come from the same base directory as everything else, so the hosting code stays consistent.

Right now this file builds the state config path by concatenating `Platform.getApplicationPath()` with "state4.conf" or "state2.conf". The choice depends on whether the mono version string starts with "v4". It then checks that the file exists. When the self-running marker is set, it locates the `jwss` executable with `Path.Combine(Platform.getApplicationPath(), "jwss")`. Other hosting files are switching from `getApplicationPath` and `getROOT` to `Platform.GetBaseDirectory()`, and the socket helpers are being renamed alongside. This file should follow so that only one base-directory helper remains in use.

The concatenation here uses `+` with no separator. So `GetBaseDirectory()` probably needs to return a path with a trailing separator, as `getApplicationPath()` likely did. The `os.def` lookup and the log-path code elsewhere also depend on that, and it is worth confirming. Whether `getApplicationPath` can be dropped entirely still needs a look at its other callers. A test should confirm that the v4 branch picks state4.conf under the base directory, that the other branch picks state2.conf there, and that `jwss` resolves to the same directory.